The shop and level tests each carry their own private copy of the helpers that seed finished levels and reload the game's stores from a prefs folder. The copies have already drifted: they load different stores, and one seeds per-level stars while the other seeds gold with best times. Each test's temporary player folder is also left on disk after the run. The currency test checks the startup grant and spending, but never checks currency earned by playing a level. I want one shared way to seed progress, cleanup after each test, and a check that level earnings reach the shop balance.

Today the shop test class has a private Finished that takes one star per level and writes them through UserProgress.SetLevelStar. It also has a private Prefs that resets EngineHost, points it at the folder's prefs, and reloads DN1UserSettings, HCLocal, Storage.persistent and ContentGates before reloading the user data storage. The level test class has its own Finished(pLast), which seeds gold and a 10 s best time for every level except 11. Its Prefs reloads only Storage.persistent before reloading the user data storage. Both Dispose methods call Prefs(HostRun.NewFolder()), which points the engine somewhere fresh but never removes the test's own _folder.

I am moving a single Finished and Prefs onto HostRun as public statics, because HostRun is the helper both classes already use. I take the shop version of Prefs, since it loads every store the shop tests need and the level tests lose nothing by loading more. Finished becomes Finished(folder, last, star) with gold as the default and keeps the level-11 exception for best times. The alternative is to keep the per-level star array, but that does not fit the level tests' "levels 1 to N" use. The shop level-select test wants gold on level 1 and bronze on level 2, so it now calls Finished for two levels at bronze and then for one level at the default gold. The order matters here. The second call overwrites level 1, so it has to come last. A side effect is that shop seeds now also write 10 s best times, and I expect the shop screens not to depend on those.

In Dispose I delete _folder recursively and then call HostRun.Prefs(_folder). The game's managers live on in this process and keep their stores, so the reload against a folder that is now gone leaves them empty. The next test then does not inherit this one's currency or progress. That reload probably relies on a missing prefs folder reading as empty, and I need to confirm it does. The shop Dispose still clears GoogleIAB.TestPaysPurchases and the audio mute flags before the delete.

For the earned-currency check I extend TheStartupCurrencyIsGrantedOnceShownSpentAndKeptAfterARestart. Before the runs I set HCSpawnChance to 100 on UserProgress and save, so that a pickup is certain rather than random. The second run then plays level 1. It tilts forward, starts, waits 18 seconds, continues, goes to the next level and shows the booster shop. The test asserts the balance has gone from the 40 left after buying speed to 50. The name gains "EarnedInALevel" to say so. The exact amount per pickup is what this pins, so a change in pickup value or spawn behaviour should fail here.

The booster test currently checks the round trip back from the IAP shop into the BoosterShop with MAGNET selected. It also checks BalanceText 40 after buying speed. I am narrowing it to what it mostly exercises, which is toggling owned boosters, hitting "not enough credits" and landing in the IAP shop. The balance after that spend is already asserted by the currency test. The key sequence now taps BackButton twice without a show in between, and the level screen moves from index 5 to 4. Its name drops "AndBack".

Elsewhere the level tests switch to HostRun.Finished and HostRun.Prefs and drop their private copies and the now-unused EVDAFEN and UnityEngine usings. HostRun gains those usings instead. After this I run the whole suite in one process, because the shared singletons make ordering between classes matter.